When the user is not logged in, every call to the not-logged-in connect path tries to connect right away. If the connection fails, this gets retried again and again with no pause. A failed connection attempt should only be retried after about ten seconds, so that a repeatedly failing connect doesn't hammer the event bus or stall the program.

Today tkj(quiet) just forwards to ConnectAtStart, which returns early only when EventBus.IsConnected is true and otherwise calls EventBus.Connect inside a try. Nothing limits how often that happens. If tkj is hit from a periodic or per-frame path, which seems probable, a failing server means a connect attempt every call. I want a simple throttle. I'll keep a static timestamp that ConnectAtStart sets from Time just after the IsConnected check, so only real attempts count. tkj will then call ConnectAtStart only if Time minus that timestamp is at least 10000. I assume Time is in milliseconds, which matches the ten-second intent.

I'll start the timestamp at -10000 so the first call goes through immediately. ConnectAtStart itself stays unthrottled, so the real start-up path keeps working. I'm putting the throttle in tkj rather than ConnectAtStart for that reason. The quiet parameter stays unused, as before. A test should show three things. A second tkj within 10000 of a failed attempt does nothing. A call at exactly 10000 retries. The very first call connects.